On the MasterTemp Full LCD form, changing the temperature scale only relabels the form. The values already entered keep their numbers, so 80 °C silently becomes 80 °F or 80 K. The choice is also not written back to the registry, so the next time the dialog opens it shows the old scale.

The hot-spot additive and multiplicative fields are meant to exclude each other. When the form is in Fahrenheit or Kelvin, they compare the additive against a raw 0 instead of 0 °C. The scale change should behave as it does on the two-page LCD form.

Today the scale-change handler reads the stored scale into FormTemperatureScale, assigns the result to iEscalaCFK, and calls displayScale and setsScale. The numeric controls are never touched, so their values are reinterpreted in the new unit. The registry is not updated either. Now that the send path stops forcing iEscalaCFK to Celsius, the form's scale has to be accurate and persistent.

I'll follow the two-page form. First I capture the previous scale. I use the scale table dtTScala to find every temperature NumericUpDown by name, building it with DoTemperatureScaleTable if it has no columns yet. I snapshot the values before setsScale runs, because setsScale may change Minimum and Maximum and clamp the values. After the scale is applied, I convert each value from the old scale to the new one with ConvertScaleCelsiusFahrenheitKelvin. I clear isValidateRun around this so the validation handlers don't act on intermediate values. Then I save TemperatureScale.

One edge case is choosing the same scale again. ConvertScaleCelsiusFahrenheitKelvin currently returns 0 when origin and destination are equal, which would zero every field. It has to return the input value in that case and still return 0 for unknown codes. The DTA carrier fields are percentages, so they must not be in the scale table; that is probably already true but needs a check.

The additive value nudHSPlus is in the form's scale, so its "zero" means 0 °C. The multiply handler should set it to ConvertScaleCelsiusToFahrenheitOrKelvin(iEscalaCFK, 0). The plus handler should convert to Celsius with ConvertScaleCelsius before testing whether it is above 0. Whether nudHSPlus is an offset rather than an absolute temperature, and so whether 0 °C maps to 32 °F, depends on how these helpers treat it; I'm following the existing convention.

Tests should cover these cases:
- A round trip C→F→C restores the original values.
- Picking the same scale leaves values unchanged.
- The registry holds the new scale after OK, and Cancel changes nothing.
- In Fahrenheit, raising the multiplier sets the additive to the value equivalent to 0 °C.